When a signature is exported as an image, the strokes are missing. The base64 bitmap export captures the form instead of the signature panel, and the other bitmap export comes out with nothing drawn in it. Anyone storing or printing these images gets a blank or wrong picture instead of the signature. Exported images should show the panel's size, a white background and every recorded stroke in black, including strokes from a loaded signature. Separately, each stroke and each clear creates a Graphics object that is never released, and this should be fixed.

Today every stroke is drawn with SignaturePanel.CreateGraphics() straight onto the panel's screen surface, and the segment is recorded in pVector as "x1 y1 x2 y2". The comments already say the line lasts only until the panel is repainted or cleared. So the pixels exist on screen and nowhere else. Each of those Graphics objects, and the ones made in the clear handler, in load_signature and in the offset-drawing loop that reads from a stream, is created and never disposed. That leaks a GDI handle on every mouse move while drawing.

The base64 export calls this.DrawToBitmap with SignaturePanel.DisplayRectangle. That renders the form, not the panel, into a panel-sized bitmap. Even if it targeted the panel, DrawToBitmap only replays the control's own painting, and the strokes were never part of that painting, so they would be missing. The WPF export builds a RenderTargetBitmap and hands it to BmpBitmapEncoder without rendering anything into it, so it encodes an empty bitmap. Both faults share one cause: the only durable record of the signature is pVector, and neither export reads it.

The code suggests two fixes. One is to keep drawing on screen and grab the screen pixels. That fails whenever the panel is covered or repainted. The other is a persistent backing bitmap, which would mean reworking the paint path. I'd rather rebuild the image from the recorded segments, because pVector is already the source of truth for saving and loading. I'll add a small private iterator that splits each entry on spaces, drops empty pieces, and yields four floats. Both exports then share the same parsing. The coordinates are whole numbers written by the mouse handler, so float.Parse on them is unambiguous.

For the GDI export I'll render the panel itself with SignaturePanel.DrawToBitmap over the full bitmap rectangle, which gives the background. Then I'll draw every segment with _Pen through Graphics.FromImage. For the WPF export I'll open a DrawingVisual, fill a white rectangle of the panel's size, and draw each segment with a black pen of _Pen.Width and round joins. Then I'll render the visual into bmp before encoding. Every CreateGraphics call gets wrapped in a using block so the handles are released. The drawing calls themselves stay as they are.

Edge cases: after a Yes on the clear prompt, pVector is empty, so both exports give a plain panel-sized image with no strokes, which is correct. load_signature adds each line to pVector, so a loaded signature exports as well. The offset loop that draws from a stream does not add to pVector, so its strokes would not appear in an export, and that path still needs a look. The GDI export uses _Pen's actual colour. I need to confirm it is black, and that the panel's background is white, for the test to hold. Probably both are.

The test should draw a stroke through the panel's mouse handlers: a left-button down at (100,80), then a move to (200,80). Then it should decode SignatureImageToBase64String into a Bitmap and check that the format is Bmp and the size equals the panel's size. It should also check that the pixel at (150,80) on the stroke is black and the pixel at (150,40) off it is white. The existing round trip through Base64StringToSignatureImage, and the FormatException on bad input, should still pass unchanged.